When a product is saved without a picture, the admin page can no longer load its product lists: reading the empty picture column throws, so the page breaks, and the product can't be seen or deleted there. A product with no picture should still appear in the list, with no picture data, and should be deletable like any other.

InitialSlave reads every row of ProductPicture by position and casts column 1 straight to byte[]. The master-station loader does the same with column 2. A NULL picture comes back from the DataTable as DBNull.Value, not as null, so the direct cast throws. One picture-less row stops the whole list from loading. The comment above InitialSlave even states this limit. Another view model builds its ProductList with the same cast, so I'll fix it there too.

I'll switch each of these casts to an `as byte[]` conversion. A NULL picture then becomes a null PictureData and the row still loads. I could check for DBNull explicitly, but `as` is shorter and has the same effect here. One side effect: a non-blob value in that column also becomes null instead of throwing. I think that's acceptable for a picture field. Consumers that bind PictureData probably need a look to confirm they tolerate null. The integer columns still use int.Parse, so a non-integer value there still throws. I'll reword the comment so it states both behaviours accurately.

A test should work on a copy of the shipped database placed beside the program. It should add a product with no picture through AdminVM, then assert that the product appears in SlaveProductList with a null PictureData. It should then delete the product through ProductNumber and assert that it is gone from the list.